In printed documents, the footer fields for the deputy head of department and the deputy chief accountant come out wrong. Wherever a template uses ZAM_CHEF_FIO or ZAM_BUH_FIO, the output shows "ZAM_" followed by the head's or chief accountant's name, not the deputy's name. ZAM_BOSS_FIO already prints correctly. Signature blocks therefore name the wrong person, which matters for official documents. Every deputy placeholder should print the deputy's configured name, and the non-deputy placeholders should keep working as before. The fix is needed in every place that fills these footers and document names.

The footer HTML is built by a chain of replaceCsIS calls. Each call swaps a placeholder token for a value, most of them read through Sql.get_prop from the NASTR_REPORT_* settings. In this file, CHEF_FIO is replaced early, right after USER_DOL. ZAM_CHEF_FIO and ZAM_BUH_FIO are replaced only near the end, after USER_COFK. BUH_FIO is probably replaced on the line just before RASH_DATE, after BOSS_FIO, so it also runs before ZAM_BUH_FIO.

The cause is substring overlap. "CHEF_FIO" is contained in "ZAM_CHEF_FIO", and "BUH_FIO" is contained in "ZAM_BUH_FIO". replaceCsIS probably matches any occurrence rather than whole tokens. That reading fits the symptom and also fits why ZAM_BOSS_FIO is already placed before BOSS_FIO. So the shorter token consumes the tail of the longer one and leaves a literal "ZAM_" in front of the wrong name. By the time the ZAM_ replacements run, their tokens no longer exist in the text, and they do nothing.

One option is to change replaceCsIS to match whole tokens, or to sort the tokens by length before replacing. Either would touch a shared helper whose other callers I would have to audit, and word-boundary rules are awkward next to HTML markup and underscores. The narrower fix follows the pattern the code already uses for ZAM_BOSS_FIO: replace the longer deputy tokens first. I will move the ZAM_CHEF_FIO and ZAM_BUH_FIO lines up so they sit right after USER_DOL and before CHEF_FIO. Their property names, NASTR_REPORT_ZAM_CHEF_DEP_NAME and NASTR_REPORT_ZAM_BUH_NAME, stay the same. CHEF_DOL and BUH_DOL do not overlap with the moved tokens, so their position at the end does not matter.

The same ordering bug exists in the other document builders that repeat this chain. Those are several footer routines and the doc_name builder, whose comment already points at this problem. Each needs the same reordering, and that comment should be reworded to say that all three shorter FIO tokens now follow their ZAM_ counterparts. I should also look for any further copies of the chain elsewhere in the project.

One edge case remains. If a configured name happens to contain text that matches a later token, it will still be rewritten. That was already possible before and is unchanged by reordering. A test should use a template containing ZAM_CHEF_FIO, CHEF_FIO, ZAM_BUH_FIO, BUH_FIO, ZAM_BOSS_FIO and BOSS_FIO, with distinct setting values for each. It should assert that every placeholder resolves to its own value and that no "ZAM_" text remains in the output. A second case with only CHEF_FIO and BUH_FIO present should confirm that the non-deputy fields still resolve.